Two problems affect certificate selection and installation. After a certificate has been picked once through the browse button, pressing the button again no longer opens the file chooser, so the user cannot pick a different .cer file. Also, when several certificate files are dropped at once, only the first one that reaches certain branches gets processed and the rest are silently ignored. The browse button should open the chooser every time, and every dropped file should be handled.

In obtenerPathBoton, the method reads pathCertificado[0] into a temporary and shows the OpenFileDialog only when that slot is null. Once a file has been chosen, the slot is filled, so every later click skips the dialog. The local path then stays empty, and the method falls into its empty-path branch as if the user had cancelled. The guard probably meant "don't ask twice", but for a button the user clicks on purpose, asking again is exactly what is wanted. I will drop the null check and always build and show the dialog, keeping the same filter ("cer (*.cer)|*.cer"), FilterIndex 1 and single selection. On OK, it still stores the file name in both path and pathCertificado[0]. Cancelling still leaves path empty, so the existing empty-path handling is unchanged.

In the drop handling, three nested branches end with a break right after their try/catch. The comments there already admit that this break leaves the loop over files, so any later dropped files are never looked at. The catch blocks only show a message and carry on, so nothing after them depends on stopping the loop. Removing the three breaks lets each file fall through to the next iteration. I considered turning them into continue, but these branches are the last thing done for that file, so plain fall-through is enough and simpler. I still need to check that no code after these if/else chains, inside the loop, assumes the loop ended early.

For tests, I want one that drops two or more certificates and checks that each one is processed, not just the first. I also want one that calls the browse path twice and checks that the dialog opens both times and the second choice replaces pathCertificado[0].